Text > Replace changes a text shape's wording, but the document is not marked as modified, and Undo cannot bring the old text back. A replace should behave like any other text edit: the document shows as changed and the replacement can be undone.

Right now FormFindText writes the new string straight into shape.BlockText.Text while it loops over matching shapes in Replace mode. That goes around the editor, so no command is recorded. IsDirty stays false and Undo has nothing to revert. The fix is to send the replacement through EditController.SetTextForShape, which probably records an undoable text command and sets the dirty flag the same way typing in a shape does. I would rather not add undo and dirty handling inside the dialog, because that would copy logic the editor already has.

This means the dialog needs the EditController. FindReplaceController takes it in its constructor, stores it, and passes it into both FindText and ReplaceText when it builds FormFindText. The DomainController construction site has to pass _edtController as well. Find mode does not change. A test should create a text shape, clear IsDirty, run a replace of "world" with "there", and then check three things: the text becomes "Hello there", IsDirty is true, and Undo restores "Hello world".